When a focused field from the toolkit is taken out of its form and the focus then moves to another control, the field's leave handling throws, because it tries to repaint a parent it no longer has. This applies to the masked text box, the typed mask, the phone field, the time picker and the calculator text. Losing focus after removal should do nothing harmful. Screens that rebuild or swap fields at runtime need this to work without crashing.

Each of these controls ends its focus-loss handling the same way. It hides the tooltip through Dica.Hide if the control is not disposed, calls GC.Collect, and then calls this.Parent.Refresh() to repaint the area where the tooltip was. Nothing checks Parent first. Once a caller removes the control from its form while it still has the focus, Parent is null. The next focus change then raises a NullReferenceException from inside a WinForms event, and it surfaces through Application.ThreadException. I will guard the refresh in all five controls with a null check on Parent. When there is no parent there is nothing on screen to repaint, so skipping the refresh is the right result. I will also correct the comments that describe the throw as current behaviour.

The test goes in this file. For each control it hosts the control next to a plain TextBox, gives the field focus, and pumps messages. For FmTextCalc the focus goes to its inner txt. It then removes the field from host.Form.Controls and hooks Application.ThreadException. Next it moves focus to the other box, pumps again, unhooks the handler, and disposes the field. The test should assert that no exception was recorded, and the failure message should name the control type.